Several editor problems need fixing together. Playback animation runs far faster than its intended 30 steps per second. Startup crashes when a feature element in the version file has attributes but no "enabled" attribute. Under the Vectar and Verdi product names, the templates, lens flares, stills and example PSD folders still point at the wrong content location. Closing or saving during an export can hang the window for good. A cancelled or failed export leaves its progress window open and its installer setting on. The browser popup does not close unless it has focus.

Start with the timing. In `BeginInit`, `updateTimer` fires every 30000 ticks of 100 ns, which is 3 ms. `barstep` is computed as 1/(Speed*30), so each step assumes 30 timer ticks per second. With a 3 ms interval the animation advances roughly eleven times too fast. The comment even admits the two are derived separately. I'm setting the interval to 333333 ticks, about 1/30 s, so the step size and the tick rate agree. I'm leaving `barstep` alone, since its formula already expresses the intended rate.

In the version check, each flag condition guards with `HasAttributes` and then reads `Attribute("enabled").Value`. An element with some other attribute but no "enabled" makes `Attribute` return null, and `.Value` then throws. Casting the attribute to string yields null when it's missing. The equality with "true" is then simply false, which keeps the reduced limits as the comment intends. The result of the check doesn't change for files that carry the attribute.

For Vectar and Verdi, the branch reassigns `m_contentDir` but not the folders derived from it. `m_templatesDir`, `m_flaresDir`, `m_stillsDir` and `m_psdDir` probably keep values computed from the default content directory earlier. I'll recompute all four from the new `m_contentDir` with the same subfolder names, trailing separator and lowercasing. I should check that those are the forms used wherever the defaults are set, because other code probably compares paths against these lowercased strings.

The hang is in `CheckForSave` and a second method with the same loop. Both sit on the UI thread, sleeping 250 ms until `exportinprogress` clears. The completion handler that clears the flag is dispatched to that same thread, so it can never run and the loop spins forever. A cleaner fix would make these paths asynchronous or use a nested `DispatcherFrame`. Both would reshape the close and save flows, though. The smallest change is to pump the dispatcher on each iteration with an empty `Dispatcher.Invoke` at Background priority, which drains queued work at higher priority, including the completion callback. The edge case is re-entrancy: other input may be processed during the wait, so a second close or save request could enter the loop again. That is tolerable, because the flag still gates it. I'm also rewording the "Blocks" comment to "Waits".

The cancel and failure branches of the export-completed handler clear `exportinprogress` but leave `MakeInstaller` set and the progress thread alive. The progress window stays on screen, and a later plain export may still try to build an installer. Both branches now reset `MakeInstaller` and call `CloseProgressThread`. After the wait loop, `CloseProgressThread` is called again, so I need to confirm it tolerates being called when the thread is already closed.

Last, the `m_BrowserPopup` close path tests `IsActive`, which is false whenever the popup is open but not focused, so it stays open. `IsVisible` describes what we actually care about. Tests should pin down several things. The timer interval should give 30 ticks per second. A flag element without "enabled" should load without an exception and keep the reduced limits. The Vectar folders should resolve under the Selroto samples directory. Closing during an export should finish once the export ends. A cancelled export should leave no progress window and `MakeInstaller` false. An unfocused popup should close.